After the home fragment's view is torn down and made again, for example on returning from the back stack, it keeps using the views it cached from the old layout. Also, every new view adds another subscription to the static push-alert event, and none is ever removed. The result is a stale screen, repeated handling of each alert, and a leaked fragment. The fragment should bind to its current view and stop listening once that view is gone.

The home fragment's view getters call FindViewById on HomeFragmentView the first time they are read and keep the result in a backing field for good. OnCreateView can run more than once for a single fragment instance, for instance after a back-stack return. When it does, the getters keep handing back TextViews, the ImageNotification and the update-trip button from the discarded layout. Click handlers then go onto dead views and text updates never show. OnCreateView also subscribes OnPushNotificationReceived to the static VtpFirebaseMessagingService.OnAlertNotificationReceived each time, and nothing in the class unsubscribes. Handlers pile up, and the static event keeps the fragment alive.

I keep the lazy getters and null every backing field at the start of OnCreateView, so each new view does fresh lookups. Rewriting each getter to check against the current view would take more code for no gain. The fields have to be cleared before any getter is read in that method, so the reset goes first. For the event, I unsubscribe in an OnDestroyView override that mirrors the subscribe in OnCreateView, then call base. That keeps exactly one handler per live view. The account and help fragments use the same caching and need the same reset. A test should recreate the view and check two things: the getters return views from the new layout, and one alert triggers the handler exactly once.